Tests that start the app on Android one after another in a single process interfere with each other. The app's pages from an earlier run keep receiving the next run's messages. Each run's disposal should leave nothing behind that reacts to later runs, so that tests like the push and call ones stay independent.

AndroidRun's Dispose already puts back what a start changes for other tests. It restores Xamarin.Forms' Device info and idiom, resets SimpleIoc.Default, restores the XDG_DOCUMENTS_DIR variable and clears ZENTETRO_DATA. It leaves the MvvmLight messenger alone. The default messenger is process-wide, so pages and view models registered during one run stay registered. They then handle messages sent while a later run is live, and probably act on stale pages. The new push tests make this visible: alarm pushes, opening a station and calls all flow through messages.

The fix is to call Messenger.Reset() next to SimpleIoc.Default.Reset() in Dispose, since both are global singletons that the run populates. Unregistering each recipient would require knowing every page, which the run doesn't track. I'll also extend the class summary so the messenger is listed among the things restored, with the reason. A test should show that after one run is disposed, a second run's push opens only its own station.